Several XML doc comments in the scene-building helpers of the Host namespace are written as one-line summaries, with the opening tag, the text and the closing tag all on a single line. Other doc comments in the project put the summary text on its own line between the tags. This file should follow that same layout, so that the codebase reads consistently and future edits to these comments produce clean, line-based diffs. The wording of each summary must stay exactly as it is, and nothing about what the helpers do should change.

Right now a handful of members in this file carry compact one-line summaries. These are the LevelTestMap constant, Context, MainCanvas, Bind, Sprite and Clip. At least one other summary in the file already uses the expanded form, the one just above the member that follows LevelTestMap. So the file mixes the two layouts. The same one-line pattern appears in other parts of the project, for example the AssetBundleManagerInstaller and the TimeManager timer methods, and those get the same treatment in this change. The goal is one convention everywhere: summary opening tag, then the text on its own line, then the closing tag.

I only reshape the comments. I don't reword them, because the text describes behaviour, such as Context coming first so the scene is injected before the other Awakes, and Bind mirroring ZenjectBinding. Rewording that would be a different task with its own review. I considered dropping the summaries or moving the notes into ordinary // comments. I rejected both, because the XML form is what IDE tooltips pick up, and the project clearly uses it. The indentation of the new lines has to match the member each one sits on, so that the comment still lines up with its declaration.

There are a few edge cases to watch. Some summaries contain quotation marks, like the MainCanvas one naming "MainCanvas" and "PopupContainer". They need no escaping inside XML text and should stay verbatim. Any summary I miss leaves the file inconsistent, so the other one-line summaries in the file still need a look. No code moves, so there is no behaviour to test. The check is that the project still builds without new doc-comment warnings, and that a search for a summary tag followed by text on the same line finds nothing left in the files being converted.